Paging through an account's inquiry history is off by one. The first page comes back one row short, and every later page starts one row early, so its window is shifted. Each page should return exactly the 1-based rows for the requested page window.

FETCH_ACCOUNT_HIST_FOR_INQUIRY_TREE3 selects from TEMPDATA where row1 + 1 falls between (@STARTINDEX/@COUNT)*@COUNT + 1 and (@STARTINDEX/@COUNT)*@COUNT + @COUNT. row1 is probably a 1-based ROW_NUMBER built where TEMPDATA is defined; I'll confirm that. If it is, adding 1 shifts the window down by one row. Page zero then yields rows 1 through @COUNT−1, and each later page begins one row before its proper boundary. Comparing row1 directly against the bounds fixes the window. I could instead add 1 to both bounds, but that keeps the same arithmetic in a harder-to-read form.

The start-index rounding is unchanged: a @STARTINDEX inside a page still snaps to that page's start. A test should seed more than two pages of history and check several things. Page zero should return exactly @COUNT rows starting at row 1. Consecutive pages should have no overlap and no gap. A short final page should return only the remaining rows.